Users can open a PDF by dropping or picking it, but copying a file's path as text and pressing Ctrl+V in the main window does nothing. Pasting a path should open that document, matching how people move file paths between apps.

The main-screen test already loads a PDF and checks that a page renders, by sampling pixel darkness at an offset scaled by the page width over 595. Nothing in it covers the clipboard. The need is a Ctrl+V path where text on the clipboard that names a PDF becomes the open document. The gesture probably belongs on the window or main view, with the view model reading text from the window's Clipboard and opening the file. Whether the paste handler already exists, or must be added in the app, still needs a look.

The test extends the same window session rather than starting a new one, so it also shows that pasting replaces a document that is already open. It makes a second PDF named "pasted.pdf" in the temp folder using TestPdf.Pages. It puts that path on the clipboard with SetTextAsync, sends Ctrl+V as a physical key press, and waits until vm.Document.FilePath equals the pasted path. Pasting text that is not a path, or a path to a file that does not exist, should probably be ignored.